A firmware file whose header gives hardware revision 0 is meant to fit any hardware revision of its target device. Such a file built for a different device must still be rejected by the compatibility check, with an error reported, so it is never flashed onto the wrong device.

The existing test loads an "OTHER" main firmware built from PageHeader("OTHER", 1, 3, 0, 9). It asserts that ReadFile succeeds, that CheckFirmwareCompatibility returns false and that the error callback fires. It never covers the wildcard case. Revision 0 is the "any revision" value. The risk is that the wildcard gets handled as a general pass, letting the file through before, or instead of, the device-name comparison. I still need to look at how CheckFirmwareCompatibility orders these checks. Probably the revision wildcard and the device match should be two separate conditions that both have to hold.

For the test I build the same header, then set byte 17 to 0. That byte is probably where the hardware revision sits, which I need to confirm against PageHeader. I write it under a new file name and reset error to null first, so the assertion shows a fresh failure rather than the leftover one. The test should pin down three things: the file still reads, compatibility is false, and an error is reported.